Under Mono, reopening a saved call opens it wrong. The contact, issue group, issue and call drop-down custom fields show the first item of their lists instead of the call's own values, and saving then stores those wrong values. An untouched call tab also asks about unsaved changes when it is closed. When the user picks another issue group, the box shows the group's first issue, but Save does not store it unless the issue box had the focus. A reopened call should show and keep exactly what was saved, should close quietly when untouched, and should save what its controls show.

Today ContCall, and ContCustomer too, call WriteFocusedValue before EndEdit. It walks down ActiveControl to the innermost focused control and writes that control's bindings where the shown text differs from the row. This works around one Mono gap: EndEdit does not pick up the value still pending in the focused control. It does nothing for controls that never had the focus. That is why a new issue picked by the issue-group change never reaches the row. cboIssue changes its selection, but it is not the active control, so its binding is never written.

The other symptoms come from how Mono drives bindings. A bound control writes its value into the row every time it loses the focus, whether or not it changed, and a row given its own value counts as changed. So merely tabbing through a reopened call makes HasChanges true, and the close prompt appears. In addition, once the tab joins the main form, a bound combo box selects the first item of its list, which overwrites the displayed contact, issue and custom values. The severity combo has its own problem: it only finds the call's Int32 value among the list's Decimal IDs when the value is given as a Decimal.

I don't want to keep patching the focused-control approach. Instead I'll stop the bindings from writing on their own and write explicitly at save time. HoldBoundValues sets DataSourceUpdateMode.Never on every binding in the container, recursively, once the controls are bound. WriteBoundValues replaces WriteFocusedValue. It walks every control and writes a binding only when the control is enabled, its manager has a current position, and the shown value differs from the row value. The row value is rendered through its TypeDescriptor converter, because Mono applies no formatting and a plain string concatenation would not match what it displays. If the shown value is Nothing, for example a list showing no item because the stored value isn't in it, there is nothing to write, so the row is left alone rather than blanked. On .NET this should behave the same as before, because only real differences get written.

In ContCall's load, after CustomFieldPanel1.InitialiseFields, I'll add a Format handler on cboPriority's SelectedValue binding that converts the value to a Decimal. Then CallBindingSource.ResetBindings(False) pushes the row back into the controls, and only after that does HoldBoundValues run. ContCustomer needs the same hold at the end of its setup and the same write swap in its close check and SaveChanges. frmAdminOpts has a related Mono quirk: a combo box filled with several rows shows none of them. Setting each group combo's SelectedIndex from its binding source position fixes that. I should still check whether any other form calls WriteFocusedValue.

Edge cases: disabled controls must not write, since they may show stale text. A binding manager at position -1 has no row to compare against. Nested containers such as the custom field panel have to be reached by the recursion.

The tests should pin down the behaviour end to end. A helper builds a customer with two contacts and a Hardware group with Printer and Screen issues, saves a call, points it at group 2 and issue 2, and reopens it. One test makes custom field 1 a drop-down with North and South, sets Custom1 to 'S', and reopens the call. It checks Ben, his phone 0200, Hardware, Printer and South, then saves and confirms the row still has ContactID 2, the issue and 'S'. A second test checks that closing the untouched tab raises no "Unsaved Changes" box. It then focuses cboIssueGroup, picks index 0, checks that cboIssue shows General, saves, and expects IssueGroupID 1 and IssueID 1 in the database.